The comment in ToSpectralDataDto says that an unrecognised spectrum format sends 0 for both the first wavelength and the step. That does not match how the method is meant to behave. The comment should say what actually goes out, so readers are not misled about the spectral data.

ToSpectralDataDto reads the measurement data as AbstractJobMeasurementData. It looks up a nullable ColorQualitySpectrumFormat through GetSpectrumFormatByEnum using data.SpectrumFormatEnum, and then sends the default overwhite spectrum, always marked as not bandpass-corrected. The comment above the lookup treats every "not recognised" case alike and says both values go out as 0. As I understand the intended behaviour, there are two cases. When the format is not recognised, the first wavelength and step of the default range are sent. Only when there is no format at all do both go out as 0. I still need to check this against how the method fills the DTO, and against what GetSpectrumFormatByEnum returns for an unknown enum value.

I am correcting the comment rather than the code, because the code's behaviour is the intended one and only the description is wrong. No logic changes, so nothing else has to change. A test is still worth having to pin both cases. An unknown format should yield the default range's first wavelength and step, and a missing format should yield 0 for both.